BuildingPower is full of bare numbers. The threshold that separates building powers with use counts, titles and descriptions from faction powers is written as 11 in three places. The cause codes passed with the Transportation and Demokratia card cost changes are written as 8 and 9, and one of them carries a comment pointing elsewhere for its meaning. This is hard to read and breaks silently if either enum is renumbered. The wanted outcome is that these values are expressed through the named enum members they stand for, with behaviour exactly as it is today.

Right now the UseCounts, Title and Description getters in BuildingPower each check `PowerType > 11` and return an empty array or a placeholder faction string when it is true. Further down, the TRANSPORTATION branch calls ModifyUpcomingCardCosts with a literal 8 next to the building id. The Demokratia branch calls ModifyFactionCardCosts with a literal 9. The 11 is probably the last true building power, and the enum doc comment says statuses share BuildingPowerType's numbering, with StatusDetail casting the cause back. So 8 and 9 are the Transportation and Demokratia statuses. Nothing in these lines ties the literals to those meanings, and the comment above the 8 says as much.

I'll replace the threshold with `(int)BuildingPowerType.ENCHANTED`, on the assumption that ENCHANTED has value 11; I need to confirm that in the enum before relying on it. For the cost calls I'll use `(int)StatusType.TRANSPORTATION` and `(int)StatusType.DEMOKRATIA` rather than the BuildingPowerType members. The parameter is a status cause that StatusDetail reads as a StatusType, so naming it that way states the intent at the call site. I could add a dedicated constant for the faction-power boundary, but comparing against the existing last building power keeps it in the enum where new values will be added. I'll drop the now-redundant comment about 8. I'll also update the StatusType doc comment to name the members instead of the numbers.

A test should pin that StatusType.TRANSPORTATION equals 8, StatusType.DEMOKRATIA equals 9 and BuildingPowerType.ENCHANTED equals 11, so the refactor is provably behaviour-neutral. It should also pin that a power type just above ENCHANTED still gets empty use counts and the placeholder title.